In NullTerminatedMessageHandler's read path, the local holding the terminator's location is called `positionOf`, which just repeats the method name and says nothing about what it holds. Give it a descriptive name so the framing logic reads clearly, without changing any behavior.

The read loop calls this.PositionOf(result.Buffer, this._nullBytes) and stores the result in a nullable local named positionOf. That local is then used in three places. It is null-checked to decide whether the message is truncated or still waiting for data. It is the end of the slice that becomes the frame. And it is the base for GetPosition when advancing past the terminator in the finally block. A variable named after the verb that produced it hides the fact that it marks where the delimiter sits. That matters most in the AdvanceTo call, where the terminator length is added to it. I'm renaming it to delimiterPosition.

This is a pure rename inside one method. The null check, the Slice(0, …) bounds, the GetPosition offset of this._nullBytes.Length, and the comments about truncated messages, empty frames and always consuming the terminator all stay as they are. I'm leaving the PositionOf method name alone, since renaming it could affect other callers or subclasses, which would need a look first. No behavior changes, so existing tests should pass unchanged and no new test is needed.